Several job test classes each carry their own private helper that starts a municipality's start page, gets past the start questions and opens a tile from the "Entdecken" menu. The copies have drifted. Some answer dialogs in a fixed order. Some take only Musterdorf. Some stop waiting as soon as "Entdecken" appears, even while "Bitte warten" is still on screen. The tests should share one dependable way to reach a tile, for any municipality number, so they stop failing intermittently and stop diverging.

The gallery tests open a tile through a private OpenTile(tile) that is hard-wired to gnr 99001. It starts the home link, calls ShownAfterTheStartQuestions("Entdecken"), taps "Entdecken" and then taps the tile. The map, voting, Amtstafel and enquiry tests each have their own variant. Some of those answer "Cancel" and then "No" blindly. Others inspect the dialog buttons. The Amtstafel one runs its own loop that waits until "Bitte warten" is gone. Only that last loop guards against a screen that already shows "Entdecken" while still busy, and that gap is probably the source of the flaky taps.

Patching every copy would keep the drift going. Instead I move a single public OpenTile(int gnr, string tile) into the shared helper class, next to ShownAfterTheStartQuestions. That method already answers the location and push dialogs and pages through the help overlay, so the new helper builds on it. I also tighten ShownAfterTheStartQuestions so it returns only when the text is present and "Bitte warten" is not. That takes over the Amtstafel guarantee for every caller, and I update its doc comment to say so. The 30-second limit stays as it is.

In this file I delete the local helper and pass 99001 explicitly at each call, in OpenPhoto, the gallery list test and both video tests. The other classes lose their copies and call the shared helper with 99001 or their own gnr. The StartAt helper in another class now goes through ShownAfterTheStartQuestions as well. The existing tests pin this down. They must still reach "Fotogalerie" and "Videos" and show the same entries, and they should no longer fail on a busy start page.